In the menu tests, the check for whether a menu sound played also accepts the sound manager's one-shot history since boot. An earlier sound can therefore make a check pass. It should pass only when a sound shot is actually playing that clip, so tests reflect what the menu does now.

The `played` helper in `MenuTests` looks up the clip through `SoundManager.GetInstance().Get(clipField)`. It returns true if either of two things holds: the manager's `audio?.OneShots` has an entry keyed by that clip, or some live `SoundShot` object has that clip on its `Source`. The first branch is the problem, as its doc comment says: it covers everything played "since the boot". A clip played at startup or by an earlier step can satisfy an assertion meant for a later action. It also ties the test to the internals of the audio backend, and the `?.` null guard is only there because that backend may be absent.

I'll drop the one-shot branch and keep only the `FindObjectsOfType(typeof(SoundShot))` search. I'll also reword the summary to "is playing that clip". One consequence is that the check now depends on timing. If a `SoundShot` is destroyed once its clip ends, a test that asserts too late will fail. So assertions should come right after the triggering action. Tests should show that the menu action creates a sound shot carrying the expected clip, and that a sound which only played earlier does not count.